In the inpatient goods-load query, the local string that holds the store filter, `strWhere_Khocp_Khaoduoc`, has a misspelled name. The column it refers to is `khoaduoc`. The typo makes the code harder to read and to search. It is one instance of a wider effort across the adapters to give SQL-building variables clear, consistent names. The generated SQL must not change.

The method builds a SQL string. It keeps goods only when `hd.khochan` is among stores from `current.dmkhocp` with `loai = 1` and a `khoaduoc` condition. That condition, " khocp2.khoaduoc IN (2) ", is held in a local named `strWhere_Khocp_Khaoduoc`. "Khaoduoc" is a transposition of the column name `khoaduoc`. Anyone grepping for `khoaduoc` misses this variable, and the mismatch makes readers wonder whether it means something different. I rename it to `strWhere_Khocp_Khoaduoc` so it matches the column. This is a rename only: the string literal, the subquery, and where it is appended stay exactly as they are.

The variable is local. Its declaration and its single use in the `WHERE khocp2.loai = 1 and ...` clause are the only places to update, and the compiler will catch any reference I miss. The same naming cleanup is happening in sibling adapters, such as the `chidinhcls`/`pshdxn` field lists and the `sqlBC` report strings. I'll keep this one consistent with them. No behavioural test is needed beyond confirming that the command text passed to `NpgsqlCommand` is byte-for-byte unchanged.